The scenario import code and the non-GEO notice check use names that misstate what they hold. Rows returned by the "get all scenarios" query are called masks, each row is called mask, the down-link mask rows are called localmasks next to a variable already named upMasks, and the notice rows read when a file is chosen are called recordo. This makes the import loop hard to follow, since real mask links are read inside the same loop. Please rename these so each name says what it holds, without changing how scenarios, masks or the notice ID are loaded.

In the scenario import, the method first builds mask info from GetScenarioMasksInfo. It then queries GetAllScenarios and stores the rows in a variable called masks. Each row becomes an ImportScenario: scen_id, scen_name, x_zone, elev_min, nbr_sat_td, avg_dist and density are read, and nullable floats map to NaN. Later in the same loop it reads the assigned down-link masks into localmasks and the up-link masks into upMasks. It passes each to PopulateMaskLink, up first and then down, when the result is non-null and has rows. The code works. The trouble is that "mask" means both a scenario row and a real mask link in the same block, and "localmasks" says nothing about direction while its partner is upMasks.

I plan to rename the outer collection to scenarios and the loop variable to scenario, so every Field and IsNull call reads as a read of a scenario column. I will rename localmasks to downMasks to match upMasks and the "Read down link masks" comment above it. I thought about also pulling the row-to-ImportScenario mapping into a helper, but that is a bigger change than the naming problem calls for. The NaN comment already explains the mapping in place, so I am leaving the structure alone.

Edge cases are about compilation and scope, not runtime. C# will not allow a new local that shadows another local in an enclosing scope. So I need to check that nothing else in this method, or in the nested blocks around the frequency ranges and NCO ranges, already declares scenario, scenarios or downMasks. Behaviour should not change. The null checks stay in place, the Any() guard stays, PopulateMaskLink is still called in the same order, and the out isDbOpen arguments stay as they are. The NbrSatTd mapping, where a null becomes 0, is not touched. This is only a rename.

The file-selection code in the other file has the same problem. recordo holds the GetNonGEO rows that decide whether Options.NoticeID is set, so notices is the honest name. That call also declares out bool checkpoint. I still need to confirm it is not read anywhere later in that block. If it isn't, a discard shows the value is ignored. The rule that NoticeID is set only when Count() is exactly 1 stays the same.

Since nothing observable should change, a test should pin down the current import results rather than anything new. The same database file and notice ID should produce the same ImportScenario list. That covers ids, names, NaN for null x_zone, elev_min, avg_dist and density, 0 for a null nbr_sat_td, and mask links from both directions with up links added before down links. On the file side, a file with exactly one non-GEO record should set NoticeID. A file with none or several should leave the previous ID in place.